The test host builds the scene with the Vuforia init screen active from the start. A test therefore cannot check that the welcome flow launches without that screen showing. The host should create it inactive, as it does the AR and VR cameras. The scene dump should also record scale, z rotation and trail colour, so tests can check those visual details.

In the host setup, Make("VuforiaInitScreen", root) is the one object built with the default activation. The neighbouring "Camera" and "ARCamera" objects pass false. The ARCamera's ARCamInitializationHandler holds a reference to initScreen and should be the only thing that shows it. Because the screen starts active, it counts as shown right after Launch(), and a test cannot assert that it stays hidden. I prefer to pass false here rather than have tests hide it by hand. That matches how real init screens are probably shown, and the handler still gets its reference.

Next I extend Print so tests can see more visual state. It will print scale when localScale.x differs from 1, turn when eulerAngles.z is non-zero (two decimals), and the material colour of each TrailRenderer. Printing scale and turn only when they differ from the defaults keeps dumps of unchanged objects without trails the same, so existing expectations that compare text should still pass. Other tests that expect the init screen to be shown probably need a look. The new test case should pin down that after Launch the welcome screen is shown and VuforiaInitScreen is not.